The store presenter keeps the price of the next life in a local variable named LifeToBuy. The name reads like a count of lives, and it is capitalised like a type or property, which is not the local-variable style used elsewhere. That invites misreading at the points where the value is shown, compared against the player's coins and deducted. The main presenter has the same kind of problem with a misspelled local for the big daily gift. I would like these locals to say what they hold, with no change in behaviour.

In StorePresenter the same pattern appears in four places. It reads the current life count from playerRepository.GetLife() and uses it as lifePointer to index PriceModel.lifePrice. It stores the result in a local called LifeToBuy. That value goes to UpdateLifePanel, is compared with userCoins in BuyLifeCheck before ShowBuyLifeDialog, and is passed to RemoveCoins in the purchase path guarded by lifePointer < MAX_LIFE. The value is always a coin price, never a number of lives. Anyone scanning `userCoins >= LifeToBuy` could think lives are being compared with coins. The PascalCase form also clashes with other camelCase names such as the local lifePointer and the field userCoins.

I am renaming the local to lifePrice, which matches the PriceModel.lifePrice table it comes from. The local and the field are reached differently, one bare and one through PriceModel, so the name does not clash. I considered pulling the repeated lookup into a helper. This task is only about clear names, though, and a helper would change the shape of the code, so I am keeping the edit to renames. The indexing and its comment stay exactly as they are, including the note that lifePrice needs an entry for every count from 0 up to MAX_LIFE. Any bounds concern there is outside this change.

In MainPresenter the big day gift local biGift becomes bigGift at each place it is used: in AddGift, in the GiftType.Coins check and in showDayGifts. Every use of each local has to be renamed together, or the code will not compile. The compiler catches any use I miss. No new behaviour is added, so no new test is needed. Existing tests of the store life panel, the buy-life dialog threshold and the coin deduction should still pass unchanged, and that confirms the rename kept the same values flowing.